Two bugs in the client's profile and login handling. Each sign-in starts a new reconnect loop, so after a drop the client can end up with several loops hammering /auth at once instead of retrying once per interval. A profile whose currencies block leaves some out parses with those currencies missing entirely. Missing currencies should take their defaults, and only one reconnect loop should ever run.

Today the sign-in path in BribetiaManager calls StartCoroutine(RetryLogin()) every time it runs, before issuing the /auth request. Nothing stops a loop that is already running, so each sign-in adds another RetryLogin coroutine. When the connection drops, every live loop retries on its own schedule, and the retry rate grows with the number of sign-ins instead of staying at one attempt per KeepTryingToConnectIfLoggedInInterval. I'll switch to the string form of StartCoroutine and call StopCoroutine("RetryLogin") first. Keeping a reference to the coroutine would work too, but the string form restarts the loop cleanly with no new field. It does mean RetryLogin must keep taking no arguments.

In BribetiaProfileObject, the missing-key branch writes the default into the caller's hashtable and never adds it to currencies. So currencies holds only the keys that were present, and lookups like currencies["diamonds"] fail. The fix is to add defaultValue to currencies and leave the input table alone.

Tests: one decodes a profile with only coins and checks that coins is 5, diamonds is 0 and level is 1. The other sets the interval to 1, signs in and stops the server. It then binds a listener on the same port that drops every connection, triggers GetProfile and waits for IsConnected to go false. It then counts accepted connections over about 4.5 seconds. HttpClient probably retries a dropped request up to four times, so the 4–24 bound allows some slack while still failing if extra loops multiply the attempts.